The mine info popup shows the wrong bonus-coin upgrade figure. It is worked out from the shaft's position in the list rather than from how much that mine actually yields. Players should see the real gain a mine upgrade gives, so they can judge whether buying it is worth it.

When BusinessUI opens the mine info popup through Facade.I.Popups.ShowMineInfoPopup, it passes gameController.GetBonusCoinUpgrade(myIndex, mineUpgradeAmount). The first argument is the shaft index. GetBonusCoinUpgrade probably expects a base amount for the mine, so the figure shown has nothing to do with the mine's yield. Every shaft ends up with a small, index-driven number, and shaft 0 likely shows nothing useful at all. The fix is to pass gameController.GetMineBaseAmount(myIndex) instead. The other popup arguments already take the index where they expect one, such as ExtractionPerSec(myIndex) and GetMinersCount(myIndex), so only this call is wrong.

I could change GetBonusCoinUpgrade to take an index and look up the amount itself. That would change its contract for any other caller, so I'd rather hand it the base amount here. Its other callers still need a look, to confirm they already pass a base amount. A test should open the info popup for a shaft and check that the bonus figure matches the mine's base amount upgraded by mineUpgradeAmount. It should cover shaft 0 and a later shaft, and it should check the figure across a bonus tier boundary.